When the level selection strip re-animates (on enable, or when it is allowed to animate again), it jumps to the wrong height. The vertical position comes from the wrong component of the target position. The strip should come in at the correct vertical position for its target and ease in horizontally from off-screen as intended.

In LevelScroll, after ChangeTargetPos runs, the code parks the strip at x 5000 so the ease-in plays over the first frames. It then sets the local y to targetPos.z. The same happens in the second reset path guarded by canAnimateAgain. The strip moves in x and y in local space, so its z is probably zero or unrelated, and using it as the height makes the strip start at the wrong vertical spot and then drift or snap once the animation catches up. The fix is to take targetPos.y in both places and keep rt.localPosition.z as it is. Both assignments must change together, or one entry path will still misplace the strip.

The BallScroll reset is being moved to localPosition in the same pass, so these scroll strips stay consistent. A check should confirm that right after the reset, localPosition.x is 5000, localPosition.y equals targetPos.y, and z is unchanged.